The ADO.NET command code checks results against `ResultType.Count` in two places. One is where it sums row counts across results; the other is the scalar path, which returns null for a count result. These comparisons must match the result-type member that row-count results actually carry. Otherwise affected-row totals and scalar handling for statements like INSERT go wrong.

In the non-query path, the command walks `executor.Results`. For each result whose type equals `ResultType.Count`, it casts to `IRowCountResult` and adds its `RowCount` to the total. The scalar path calls `GetExecutionContextOutputs` and then returns null when the first result's type is `ResultType.Count`. Row-count results are now identified by `ResultType.RowCount`, the name that lines up with the `IRowCountResult` interface and its `RowCount` value. Both checks have to use that member. If one is left behind, that path stops recognizing count results. The cast to `IRowCountResult` then depends entirely on the new check being right.

I keep both edits to swapping the enum member and nothing else. The other result-type comparisons in this file, and any other place in the project that still uses `Count`, probably need a look. A test should run an INSERT through ExecuteNonQuery and get the affected rows back. It should also check that ExecuteScalar on an INSERT returns null.